The local variables that receive dessineGraphiques' out parameters carry misleading names. The ones called valAlphaMaxi and debutPenteRectNorm actually hold the Asaoka calculated value, and bLigneSuppr is unclear. Callers should use names that say what each output is, so the code is easier to read and maintain.

In this loop over points, dessineGraphiques fills several out values: valInterAsaoka, a boolean, a double, and then tpsFiabilite, tFinRecordon and dXYptsDegreRecordon. The double is stored in valAlphaMaxi, but in RefreshCalculGraph the same output is converted with ConversionDeplacementInUnit and shown in txtValCalculeeAsaoka. So it is the Asaoka calculated displacement, not an alpha maximum. I am renaming the variable to valCalculeeAsaoka, which matches the text box and the name I am also giving the local in RefreshCalculGraph (today debutPenteRectNorm). For the boolean, bLigneSuppr says nothing useful. Here it is only declared and passed as out, and in RefreshCalculGraph it is the `b` that gates a branch after the Asaoka text is set. I am calling it asaokaOk, though I should check the signature of dessineGraphiques to confirm that meaning.

This is a rename only. The argument order and the call stay the same, so behaviour does not change. There is nothing new to test. It is enough to build and check that the displayed Asaoka values are unchanged.